In the category-ranking Excel export, the "三级分类排名" column does not show the item's third-level category rank. It repeats a different number, probably the paid-search rank. It should show the real third-level rank, as the first two levels already do.

FillCategoryRankingSheet writes each category level's rank next to that level's paid-search rank. The first two level ranks are parsed from strings inside try blocks, so a value that does not parse leaves the cell blank. The third-level cell, array[10], is the exception: it is set from gClass.int_2. That field probably holds the third-level paid-search rank, which is written in the neighbouring column. So column 10 carries the wrong figure, and the real third-level rank, which I expect is in gClass.string_4, never reaches the sheet.

I'll make the third level match the other two: int.Parse(gClass.string_4) inside the existing try/catch. An empty or non-numeric string then leaves the cell blank instead of writing a stray number. I'll also update the doc comment to say all three level ranks come from strings. A test should build a GClass12 whose third-level rank string and int_2 differ, for example "2" and 3. It should check that column 10 reads "2" and the paid-rank column beside it reads "3", and that a zero paid rank stays blank.